The adjusted GUI matrix in Screenx has a separate branch for the non-letterboxed case that should give the same result as the general letterbox math. Two paths for one mapping can drift apart. I want a single computation with unchanged on-screen results.

Today `AdjustedMatrix` checks `ScreenLetterboxed`. When the screen is not letterboxed, it returns a TRS with zero offset and a per-axis scale of `ratio.x` and `ratio.y`. Otherwise it takes the smaller of the two ratios as a uniform scale and centers the reference area using `kNormalWidth` and `kNormalHeight`. If "not letterboxed" means the two ratios match, the general path gives the same matrix. The minimum equals both ratios, and the centering offset is probably zero, assuming `ResolutionRatio` is screen size over the normal size. The special case adds nothing, so I drop it and keep one path. I note that assumption in a comment.

One detail needs a look: how `ScreenLetterboxed` decides. If it allows a small tolerance, nearly matching ratios now get a uniform scale and a sub-pixel offset instead of a slight stretch. Float rounding can also leave a tiny nonzero offset. Both seem harmless, but I want to confirm them. `ScreenLetterboxed` itself may still be used elsewhere, so I leave it in place. A test should pin down two cases. At a resolution with the normal aspect, the matrix should be a pure uniform scale with an effectively zero translation. At a wider or taller resolution, the offset should center the area on the long axis and be zero on the other.